The form's load code and the SWF file-picker handler carry needless clutter that makes them harder to read and maintain. Several folder paths pass through a formatting call that changes nothing. The audio-device parsing loop uses an unclear counter name and a throwaway variable. The title and status-bar setup reuses one variable for two unrelated strings and reaches the status label by position in its collection. The file-dialog filter goes through a temporary. I want this tidied so the intent reads directly, with no change in paths, device handling, title, status text or dialog behaviour.

At load, the form fills several settings with paths under the user's Personal folder. The runtime, snapshot and temp folders are each wrapped in string.Format with a "{0}" pattern and a single argument. That format adds nothing, because the argument is a plain concatenation of the folder path and a literal suffix ending in a backslash. The ffmpeg, settings and swfdump entries are different: they use "{0}\{1}" to join a folder with a file name, so their format does real work and I leave them alone. For the three folder paths, assigning the concatenation directly gives the same string.

The audio-device block reads a ';'-terminated list into s and walks it with i and j. The counter is called indexx, but it never indexes anything. It counts how many items went into comboBox2, and the only question asked of it is whether it is greater than 0. Calling it count says exactly that. The comment describing a lone "Mic" with no ';' mentions the counter by name, so it has to change along with it. The new_str local only carries the substring from one line to the next. Passing s.Substring(i, j - i) straight to comboBox2.Items.Add keeps the same values and the same order. The loop's bounds, the break on j == -1 and the i = j + 1 step all stay as they are. So an empty list, a list without a trailing ';' and the saved Audio_Device index check behave the same.

Below that, s_str first holds AppTitleBar only so it can be copied into Text. It is then reused for the status-bar text. I assign AppTitleBar to Text directly and declare s_str where the status string starts, so each variable has one meaning. The status text is still "1AV SWF Video Converter v.:" plus AppVersion plus " DralaNex Software".

The status label is set through statusStrip1.Items[0], which depends on the label staying first in the strip. Using toolStripStatusLabel1 names the control instead. I am assuming that field is the item at position 0. That is probably true, but I still need to check the designer file before relying on it. If the named label is not the item at position 0, the text would land somewhere else.

In button4_Click, s_format is declared, assigned the filter literal and then copied to openFileDialog1.Filter. Assigning the literal directly is equivalent. The rest of the handler, from clearing FileName to ShowDialog, stays unchanged.

Since this is meant to change nothing a user can see, a check should confirm the outputs are identical. The three settings s_Runtime_Path, s_Snapshot_Folder_Path and Temp_Path should equal the Personal folder plus the same suffixes, each with its trailing backslash. For device strings like "Mic;Line In;", comboBox2 should get the same two items. An input of "Mic" with no ';' should add nothing and select nothing, and an empty string should also add nothing. The window title should equal AppTitleBar, and the status label should show the composed version string. Opening the SWF dialog should show the "SWF Files ( *.swf )|*.swf" filter. No other file needs to change, but the designer check on the label comes first.